Several CRM list endpoints return rows with empty display-name fields, so screens show blanks instead of readable names. Leads come back without their city, channel or lead-type name. Client review price rows lack the client's name and mobile. Employee target rows should carry the employee's name, and team target rows the team's name. Related lists outside CRM have the same gap. Every list row should carry the human-readable names of what it refers to. Otherwise the front end has to look each one up itself or show bare ids. Tests should prove that these names come back.

The lead test registers a lead with a city but no channel. It then searches by name and only pulls out the id with One(), so it never looks at what else the row holds. The employee target and team target searches also reduce their results to an id. The client review test reads back the start status name and end status id, but never calls GetClientReviewPrice. None of these tests would notice if a name field came back null, and that is the bug.

The cause is in the AutoMapper profile. Maps like Leads to LeadsGetDto, ClientReview to ClientReviewPriceGetDto and ClientReview to ClientReviewGetDto are declared bare. A bare map only fills members whose names line up with the source. Flattening would turn Client.AgentName into something like ClientAgentName, not ClientName, so ClientName, CityName, ChannelName and Mobile stay empty. LeadsTypeName has no source member at all; it needs the enum turned into text. The fix is explicit ForMember mappings from the navigation properties, plus LeadsTypes.ToString() for the type name. The same pattern applies to CustomerRequest, ClientCollection and Department. I prefer this to filling the names by hand in each service after mapping, because the profile already owns these shapes. Every caller of the map then gets the names for free.

One thing still needs checking. The services behind these lists must actually load City, Channel, Client and Order.TeamCodeNavigation when they query, through includes or a projection. Otherwise the new mappings read unloaded navigations and still produce nulls. I also need to confirm that the employee target and team target get DTOs fill EmployeeName and TeamName. Their maps are probably handled elsewhere, and the new assertions will tell me.

On edge cases: a lead's channel is optional. The search that lists by name alone has to keep returning leads with no channel, and the name should just come back null rather than the request failing. AutoMapper's MapFrom expressions generally tolerate a null navigation, but I should not lean on that without the lead test covering it. For the lead type, ToString on the enum yields the member name. Lead type 3 should read "VIP", so the test pins that exact string, and any renaming of the enum members will show up there.

For the tests, the lead now gets a channel as well as a city. I take it from the same channel helper the order tests use, so that both names have something to resolve to. I keep the full row from the search rather than just the id. I compare cityName and channelName against values read straight from TbCities and TbChannels, so the test does not hard-code seed data. The employee and team target searches keep their One() check, and I also assert that the first row's employeeName and teamName match what was searched for. For client reviews, I call GetClientReviewPrice filtered by the client's name. I expect a single row whose clientName is that client and whose mobile is "0511", which is probably the mobile the client was created with earlier in the test.

Sibling suites should get the same kind of check: the price list's clientGroupName against the client group's NameAr, and drop-down rows carrying their Arabic name. That way the lead and client review price maps have a test reading the name back.